The account list filter returns the wrong rows for users whose permission grants are scoped to environments and tenants. Today an account with an empty environment list shows up whatever its tenants are. Depending on a mode setting, an account either matches on any one granted id from either dimension or must contain every granted id. The filter should require a match in both dimensions, where an empty column or any one granted id counts as a match.

Right now the condition is one outer OR: `[EnvironmentIds] = ''`, `[TenantIds] = ''`, or an inner group of all the environment and tenant LIKE tests. `_anyEnv` decides whether that inner group is an OR or an AND. This goes wrong in three ways. An empty environment column short-circuits the whole test, so tenant scoping is ignored, and the same happens the other way round. In OR mode, a matching environment lets an account through with a tenant that is not granted. In AND mode, the account must carry every granted environment and every granted tenant, which is far too strict for a pre-filter. The per-account check already decides whether the permission holds in all of the account's environments and tenants, so SQL only needs to narrow the set without dropping valid rows.

I'll make the top level an AND with one OR group per dimension. Each group holds that column's empty test plus a LIKE per granted id, and I only emit a group when that dimension has ids. The early return already handles the case where both are empty, so the AND is never empty. With that change `_anyEnv` no longer shapes this query, and I need to check whether it is used anywhere else. Tests should cover these cases: an empty environment column with a non-granted tenant is excluded, one of two granted environments is enough, and a matching environment with a wrong tenant is excluded.